In a battle, the units bar at the bottom of a 1024x768 screen does not show its eight slots across the screen. The first slot sits near the middle, so later slots fall past the right edge. A player who hires several units, for example five heimin from a trading post, cannot see or drag the fifth one onto the field. The bar should lay out all its slots on screen, starting from the left, so that every ready unit can be seen and deployed from where the bar shows it.

The battle tests treat (566, 636) as the units bar's first slot. The tutorial's drag-from-bar helper and its trading-post click do too. So the bar starts roughly mid-screen. With eight slots running right from there, the later ones land past x = 1024. Nothing on the screen tells the player those units exist, and they cannot be dragged. I'm fixing the bar's layout so its eight slots span the screen. The first slot then sits at x = 94, and the old first-slot position becomes the fifth slot.

Every hard-coded coordinate that meant "first slot" has to follow. That covers FirstSlot in BattleTests and the two 566 values in TutorialTests. I'll keep (566, 636) as a named FifthSlot, since that is where the fifth slot now falls.

I don't want the new test to depend only on a pixel guess. MultiplayerTests already has a private BarButtons helper that finds the enabled, non-blank "Action" or "Power" objects and returns their on-screen positions. Player 1's bar is taken as anything below y = 600, and player 2's as anything above y = 160. Rather than copy it, I'll move it into Play as a public method and point MultiplayerTests at Play.BarButtons. Its comment should say that the top bar applies only in multiplayer.

The test needs a fifth ready unit, not just a fifth empty slot, because blank slots are filtered out. In the skirmish it will:
- place a trading post next to the HQ with the first build button and the placement OK;
- select it and click the heimin button five times;
- run 3000 frames, which I expect is enough for all five to become ready, though it is worth confirming.

Then it asserts three things about the bar:
- it reports exactly five units;
- one of them is within a pixel of FifthSlot;
- every x lies within the screen width, which is the direct guard against the off-screen layout.

Finally it drags from FifthSlot to the camp cell. It expects a left-side heimin in column 5 and the bar down to four units. The drop into the camp must actually deploy the fifth unit, not just any unit. The test ends with the usual check that no exception was thrown.